Family history entries saved from the family details dialog do not appear in the consult's Family Information list, because the dialog tags them with a different concept type than the list filters on. The visit concept type names are also inconsistently cased and pluralised across consult screens. All screens should agree on one clear, consistent set of type names.

This family control sets OtherType from VisitConceptType.FAMILY in Init and filters its query with Other_Type equal to that same name. The family dialog, however, tags new rows with VisitConceptType.Disease, so anything it saves never matches the list's filter. I am settling the enum on singular PascalCase names: Family, Recommendation, Symptom, Surgery and Examination replace FAMILY, Recommendations, Symptoms, OptSurgery and OTHEREBs. I am not simply pointing the dialog at FAMILY, because the inconsistent naming is what hid this mismatch. Both Init and the query here must use Family, and the dialog must tag rows with Family too. The VellaRio.eMedAppData.Forms import is probably unneeded here once this is tidied, so I drop it. Files that hit name clashes get explicit aliases.

Other_Type holds the enum's ToString() text, so existing rows keep the old strings. FAMILY versus Family probably matches only under a case-insensitive collation, and renames such as OTHEREBs to Examination will not match at all, so the stored data probably needs a migration I still have to check. A test should pin that a row saved through the dialog shows up in this control's query.